Several test classes each carry their own copy of the same small helpers: counting log lines that contain some text, asserting no exceptions were raised, and writing a device's saved prefs JSON before start. The copies drift and clutter the tests. They should be shared on the common play harness so every test uses one definition.

In StartTests a private Count helper splits Play.Log on newlines and counts the lines that contain a given text. The Start test uses it to check that waiting 45 adds exactly one "[U8SDK] ShowBannerAds" line. HintTests has its own NoErrors, and PanelTests and CloudTests each write prefs.json in their own way. CloudTests' version also has a different signature. Rather than keep per-class copies or add a base class that every test would have to inherit, I'll put Count, NoErrors and Prefs as statics on Play, since the tests already call that class. Count needs System.Linq there.

In StartTests the local Count goes away and both calls become Play.Count. The logic is the same, so the before/after banner comparison still means exactly one new banner. The Assert.Empty(Host.Exceptions) at the end of this test can stay as it is. The other test classes switch to the shared helpers. The existing tests pin this down well enough: the banner count must still go up by one.